When a GameObject carrying MultiCastLock is deactivated while it is acquiring, its Android multicast lock is not released. After reactivation, acquiring does not resume either. The lock should be released on deactivation, and a fresh one should be acquired once the object is active again. This matters so the component does not leak the lock or silently stop working.

Today the periodic routine creates the lock in a local variable and only releases it when _acquiringActive goes false and the loop ends. Deactivating or destroying the GameObject stops the coroutine before it reaches that release, so the lock stays held and nothing restarts the routine. I'll keep the lock in a field, _multicastLock, so OnDisable can release it while _acquiringActive is set. OnEnable then restarts the routine under the same condition. I'm using the lifecycle callbacks rather than changing StopAcquiringLocks, because the problem is the coroutine dying outside that path. Start still handles autoStart. I probably need to check that OnEnable running before Start on first activation doesn't launch a second routine alongside StartAcquiringLocks.

The existing test already covers one acquire and one release after StopAcquiringLocks. I'll extend it and rename it to mention deactivation. It restarts acquiring, deactivates the object, and expects the release count to reach two. Then it reactivates the object and expects the acquire count to reach three, which pins down both the release and the resumed acquire.